In the tab admin's field configuration, under Mono, clicking a rule's check box cell twice loses the second click. In the single-column rule grid, the first click clears Required. The second click lands on the now-current cell, and the grid shows the box ticked again, but the saved profile column does not keep it. What is stored must always match what the check box shows, however many times it is clicked, so the saved rule is the one the user saw.

The check box cell's OnContentClick assumes the grid's click has already toggled the value. When the cell is in edit mode it calls base.OnContentClick, and then always calls DataGridView.EndEdit to commit at once. On Windows that path is only taken mid-edit. On Mono, a click on the current cell begins an edit, and that edit holds the old value as a bool rather than "T"/"F". Calling the base toggle there and then committing does not give the stored value the display shows, and the existing comment notes such an edit cannot be committed and leaves the grid stuck. So the cell's own toggle should never run. If an edit is open, I cancel it with DataGridView.CancelEdit, which drops the stale bool, and then EndEdit commits the value the grid's click already set. I considered just skipping the base call, but that would leave the uncommittable edit open.

The first click in a sequence, on a non-current cell, still goes through the plain path and should behave as before. To pin this down I need a test that does real mouse input: button down, up and click on the cell's centre. The existing Tick helper invokes the check box toggle, not a mouse click, so it would not reproduce the current-cell edit. The test should open eCounsel/Matters, pick openDate, and click Required twice on the "Litigation Matter" rule. It should then check that EditedFormattedValue is true, that nothing unexpected was raised, and that the saved RuleProfileColumn's Required is "T".